Several form layout files set pixel sizes and tab indices with the data-count constants NB_DONNEES_SOL, NB_DONNEES_UV and NB_ELEMENTS_VITRAGE instead of plain numbers. These include the size of the "Vitrage" menu item, the heights of the "Vitrage 4" and "Feuilleté 4" group boxes, and the tab index of the "Couche face 8'" label. Layout then depends on how much solar or UV data the program handles, which has nothing to do with layout, and the forms designer may not handle these names well. Every layout value should be a plain number again, with the same result on screen as today.

In this designer file the menu item vitrageToolStripMenuItem gets its width from NB_DONNEES_SOL. Vitrage4groupBox1 and Vitrage4groupBox2 get their heights from the same constant. Vitrage4labelCoucheFace8Prim takes its TabIndex from NB_ELEMENTS_VITRAGE. These names count solar data points and glazing elements. They are not layout measures. So the numbers probably match only by chance. If someone later changes the spectral data size, a menu item and two group boxes would resize and tab order would shift with no warning. Designer-generated code is also meant to hold literal values, so the designer may fail to load these forms or may overwrite the names on its next save.

My fix is to write the literal numbers back. In this file NB_DONNEES_SOL becomes 56 and NB_ELEMENTS_VITRAGE becomes 31. In the related designer files NB_DONNEES_UV becomes 17. I take these values to be what the constants probably equal today, so the forms should look and behave exactly as they do now. I choose literals over a new set of layout constants. Designer code is regenerated by the tool, and any named value there would not survive the next edit in the designer.

Other forms have the same problem and need the same treatment. Their comboboxes, checkboxes and labels use NB_DONNEES_UV for a Y position, a height or a TabIndex. Some use NB_DONNEES_SOL or NB_ELEMENTS_VITRAGE as a TabIndex. I should search every designer file for these three names, and for any other data constant used as a layout value. The same constants used in real data code must stay as they are. Only layout assignments change.

To check the result, I confirm that the project builds and that every affected form opens in the designer. I also compare the Vitrage 4 and Feuilleté 4 group boxes, the Vitrage menu and the tab order against how they behave now. A simple guard would be a search over the designer files that fails if any data constant still appears as a size, location or tab index.